SMS notifications in the server's notifications manager are currently broken. Sending a test SMS and sending task-result SMS to the configured phones should both go through the single shared modem module from the SMS library. They should use the modem settings stored in the server configuration: port, baud rate, data bits, parity, stop bits, flow control and memory location. When those settings are missing or unreadable, sending should report failure rather than throw or use garbage values. Otherwise operators get no SMS alerts at all, and nothing explains why.

Both the test-message path and SendSMS already follow the same pattern. Each declares locals for the serial settings, takes MessagingModule.Instance, and builds a MessagingModuleProperties from the port name, baud rate, data bits, parity, stop bits, flow control and a constant readResponse of true. Each then calls Send with the phone number, the text and those properties. SendSMS's summary says it returns false when settings can't be read. It also says it keeps going after a failed number and raises one event per failure. The code expects a settings reader that fills those locals, but this file has no such method, and the modem types it names do not resolve cleanly.

The SMS library is gaining a MessagingModuleProperties class, a lazy Instance singleton and a Send overload that takes properties. These live in the FENROBEX.SMS namespace, and their constructor takes FENROBEX.SMS.BaudRate, DataBits and FlowControl. This file's locals use BaudRate, DataBits and FlowControl types that resolve elsewhere. Parity and stop bits are the System.IO.Ports enums on both sides, so they pass straight through. I alias MessagingModule and MessagingModuleProperties to the FENROBEX.SMS types so the short names are unambiguous, and I cast the three mismatched enums at the call. I could retype the locals to the SMS enums instead. However, the stored configuration and the rest of the server probably speak the server-side types, so converting at the boundary keeps the change small. The cast keeps numeric values, so I still need to check that both enum sets use the same underlying numbers.

The reader, GetSMSConfigurations, assigns every out parameter a default first, so callers always see defined values. It then pulls each value from SolsaVelsManager.Instance.ServerDAL through GetLastConfiguration, and each value has its own stored type. Flow control is a byte. Parity, baud rate, data bits and memory location are ints. The port name is a string. Stop bits is a double that goes through an int on its way to the System.IO.Ports enum. Any exception while reading makes the method return false. After a successful read, it returns false when the port name is null or empty, because there is nothing to open then. I don't validate the other values beyond the casts.

Edge cases follow from that. The stop-bits path truncates the stored double before the enum cast. Stored 1 and 2 give One and Two, but how a fractional value like 1.5 maps needs a look. A stored port name of an empty string must count as "not configured" and not reach the modem. On the sending side, the new Send reconnects whenever the port or any serial setting differs from the open connection. It throws MessagingException when it can't connect, so the existing try around Send in the test path is the place that failure surfaces. In SendSMS it should end up as a per-phone failure, not abort the loop.

Tests should pin several behaviours. Missing or unreadable configuration makes GetSMSConfigurations return false, and SendSMS then returns false without calling the modem. An empty port name also returns false. Stored values round-trip into the properties with the expected enum members, including the stop-bits mapping for 1 and 2. A connection failure for one number still lets the remaining phones be attempted, and SendSMS returns false.